The daily in-fence statistic for trace fences (the TraceFence/InFenceDailyStatistic endpoint) has nothing that checks what it writes for a single user's day. We need coverage for three things. A patrol day whose fixes fall inside the user's fence should produce one daily record with the right time and distance inside the fence. Fixes outside the fence should add nothing. A date with no traces should record nothing, and running a date again should not duplicate its row. Without this, a regression in these figures or a double-counted rerun would go unnoticed.

The existing fence tests in this fixture, such as the one that checks the 是否执行 flags on the C009-S tasks, cover task bookkeeping. None of them checks the per-day figures in CIV_TRACE_FENCE_DAY. The statistic is reached over HTTP through TraceFence/InFenceDailyStatistic with a statDate parameter, and its response carries a "getMe" array. I expect the first element is a count of what was processed, so the most I can safely assert is that it is at least 1 for a day that has traces. The real figures I should read from the table itself.

I build a fence for a dedicated user, 9091, with 是否执行 = 1 and 是否删除 = 0. Its square ring runs from 0.5 to 100.5 on both axes. One PATROLHISTORY row carries a TRACESTR with three fixes. The fix at 10:00 is at (10.5, 10.5) and the fix at 10:05 is at (20.5, 10.5), both inside. The fix at 10:06 is at (500.5, 10.5), outside. Only the inside pair should count, so I expect 300 seconds in 区域内时长 and 10 units in 区域内里程. The last segment leaves the fence and must add neither time nor distance. That is the edge case most likely to be handled loosely. The half-unit offsets keep every point clear of the ring's edges, so no boundary rule can change the result.

Next I run 2032-04-08, a day with no traces, and then run 2032-04-07 again. After both, the fence should still have exactly one daily row. That single count covers two things: the empty day writes nothing, and the rerun replaces or skips its row instead of appending a second one. I compare the two figures as doubles after Convert.ToDouble, because the column types probably differ from plain ints.

No production code changes here. The work is data setup and cleanup. A finally block deletes the daily rows and the fence by the fence ID, and the history rows by PATROLERID 9091, so a failed assertion does not leave data behind that would disturb the other fence tests.